Several runner tests only check that running a project produces some error, not which one. An Increment with a non-integer expression and no target variable, or a call to g with the wrong number of arguments, would pass even if an unrelated error were raised. Each test should assert the specific failure it targets. The Ruby scenario should also state its values plainly, so it checks block flow rather than engine arithmetic.

Today the Increment test puts an expression of "1.5" with no StoreVariable and only asserts that RunToEnd returns non-null. It then sets StoreVariable to "x" and expects the "integers" message. The first step is meant to catch the missing store target, so I want it to check for "store the result" in the message. If it doesn't, a change that reports the non-integer problem first, or some unrelated error, would slip through. The same applies after a FunctionDefinition for g with one parameter "p" is added: the call that follows is still wrong, and I want the assertion to confirm it fails on "number of arguments". Before that it fails on the missing 'g', and afterwards on the "undefined" parameter. I'm relying on the runner producing those phrases, and the error texts are worth a check.

The Ruby scenario computes x with "(2 + 3) * 2 - 7 / 2" and tests "x > 6 == true". Its outcome depends on how the engine handles integer division and a comparison chained with equality. None of that is what the test is about; it exercises Script, Condition, turns, FunctionCall with a return variable and Finish. So I set x to 7 directly and make the condition "x > 6". That keeps the branch taken while the rest of the script, including the StringLength and Floor built-ins, stays as it is.